The resource load report on the scheduling board does not account properly for tools. A tool on an order's routing operation does not carry its own booked setup and run times the way a machine line does, so its load is missing or misplaced in the report. I want the load report to place a tool's work from its operation's start time, following the tool's own resource calendar, so that the tool shows load on the right days and spills into later working days when needed. Planners need to see tool capacity alongside machine capacity.

The load report builds each resource's figures from the routing operation resource lines of released orders, and of scheduled ones when "inclSch" is ticked. For the press this works from the line's U_SetupStartTime, U_RunStartTime and U_RunEndTime, and the existing test expects "4:0 / 8:0" on Monday 04-01-2027 for the released order that holds the press from 8:00 to 12:00. A tool resource is a different case. In the test setup its line is filled with a rate and a quantity (U_SetupRate, U_SetupTime, U_RunRate, U_RunTime) but no time stamps of its own. The report code probably either skips lines without times or treats them as zero-length, so tools never reach the report. I still need to read exactly how the report reads these lines before I change it.

The fix I want is in the report code: when a resource line belongs to a tool, it should take its start from the parent routing operation's U_OperStartDate and U_OperStartTime. Its duration comes from the setup and run rates, and it is laid out across the tool's own calendar. I prefer this to copying the machine's booked times. A tool is not tied to one machine line, and its calendar can differ. Using the operation start is the one anchor the order always provides. I also do not want to invent times for the tool, or store them on the tool line just for the report.

For the test I extend the fixture. I insert a second resource, DIE, with type 'T', next to PRESS in the resource table. Then I give both the same Monday 8:00–16:00 calendar in one loop, so the two resources differ only in type. In AddOrder, only the released order gets a routing operation with U_RtgOprCode 1, starting at 14:00 on the order's day. Its press line is linked to that operation, and a second line is added for the die. The die gets a fixed 1 hour setup and a fixed 3 hour run, with U_Qty 2 and one resource. Because both rates are fixed hours, the quantity should not change the total. That quietly checks that fixed rates are not multiplied by quantity.

The key edge case is spill-over. Four hours starting at 14:00 on a calendar that ends at 16:00 leave two hours on Monday 4 January. There is no working time Tuesday to Sunday, so the rest must land on the next Monday, 11 January, from 8:00 to 10:00. The assertions pin "2:0 / 8:0" for DIE on both 04-01-2027 and 11-01-2027. That shows the placement honours the calendar rather than running on through the night. The capacity column of 8:0 does not by itself confirm that the tool's own calendar is used, since both resources have the same calendar.

The scheduled order is left without a routing operation on purpose. Then the later part of the test, with scheduled orders included and the other period setting, still sees only the press figures it saw before. The die appears only through the released order. The existing PRESS assertion must keep passing, because the press line now also carries U_RtgOprCode 1 but its own times.

Elsewhere, the report's row lookup works by RscCode, so the DIE row is found the same way as PRESS. The code that fills per-day cells has to handle a single line spread over several periods. That is probably new for lines placed by calendar, and I will check it when I change the report.